The GetHashCode methods across the SDK's Ebx types each spell out the FNV offset basis and prime as raw literals, in several forms: negative decimal, cast from unsigned, and hex. This is hard to read and easy to get wrong. I want one shared, named source for both values, with no change to any hash result.

In this quality-set type, GetHashCode folds Ultra, Low, Med and High, in that order, into a hash. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between each XOR. The sibling types write the same two numbers differently: (int)2166136261u, unchecked((Int32)2166136261), 0x811c9dc5 and 0x1000193. A reader has to check each one to see that they agree. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not wrapping the fold in a helper method, because that would change the shape of many generated-looking methods for little gain. I'm only swapping the literals.

The key edge case is the types. Init must be the int -2128831035, the wrapped form of 2166136261, and Prime must be the int 16777619. If either were uint, the arithmetic would widen and the hashes would shift. Init * Prime is a constant expression, so it must stay inside unchecked() to compile. The field order and the existing comment stay as they are. A test should pin down that a fixed set of field values produces the same hash as before, and that equal instances still hash equal.